The report helper's local variable names are leftover numbered placeholders. There is `row2` for the per-logger summary row and again for the table row in `AddDataRow`, and `row6` for the loop over sorted report data. They say nothing about what they hold, and the same name means two unrelated things in one file. Please give these locals descriptive names so the PDF report code is easier to read and review. Behaviour, output and every public signature must stay exactly as they are. This is a readability pass across the codebase, alongside similar renames elsewhere.

Right now the helper builds the 30-day report in two steps. First it loops over `prd.ReportData`. For each entry it creates a `FinalReportData30Dtr` named `row2` and fills it: serial, an alarm count looked up in `LoggersWithAlarms` by logical serial number, four rounded percentages, and facility, refrigerator, GPS, contact and notes fields. It adds each one to `fr`, and `fr` is then ordered by descending alarm count. Later a `foreach (var row6 in reportData)` loop writes those same fields into eleven cells of a MigraDoc table row. Separately, the static `AddDataRow(Table, category, value1, value2)` adds a bordered row called `row2` and fills three cells.

The trouble is only in the names. `row2` and `row6` look like numbered scratch variables, which hints at intermediate rows `row3` to `row5` that do not exist. `row2` also refers to a data object in one place and a MigraDoc `Row` in another. A reader has to check each declaration to know what they are looking at. The same problem of vague names is being fixed in other files, such as `TriggeredTime` becoming `previousTimestamp` and `userProfile` becoming `loginResult`, so this file should follow the same pattern.

My plan is a pure rename. The `FinalReportData30Dtr` being built becomes `reportRow`, and so does the loop variable in the PDF table loop, because both hold a single report row of the same type. In `AddDataRow` the MigraDoc row becomes `row`, since it is the only row in that small method. I thought about a more specific name such as `summaryRow` for the builder, but reusing `reportRow` in both places makes it clear they are the same kind of object. I could also extract the field mapping into a constructor or a mapper, but that goes past a naming cleanup. Here the goal is to keep the change easy to review and free of behavioural risk.

I need to check scope conflicts. In C#, a local cannot share its name with another local in an enclosing or overlapping scope. The builder loop already uses `row` for the `prd.ReportData` iteration variable, so I cannot call the new object `row` there. That is one reason for `reportRow`. In the table-writing method, `dataRow` is already taken, and I must make sure no other `reportRow` is declared in that method around the loop. I will also leave `fr`, `fr2` and `dataRow` alone to keep this pass narrow. `AddDataRow` has only the parameters `t`, `category`, `value1` and `value2`, so `row` does not clash there.

No other files should need changes, since every renamed identifier is a local. Public members such as `FinalReportData30Dtr` properties, `AddDataRow`'s signature and `getGpsCoordinates` stay as they are. The duplicated `Borders.Visible = true` in `AddDataRow` is redundant but harmless. I will keep it so the change stays a rename only.

As for tests, the generated report should be identical before and after. The cheapest check is a build, because the compiler catches a missed reference or a scope clash. Beyond that, a test could build the final report data from a small `prd` with known alarm counts and percentages. It would confirm the ordering by `AlarmCount` descending, the rounding to two decimals, and the empty-string fallbacks for null metadata. It should also check that the table cells in the PDF come out in the same column order as before.